The numerator helpers hold the database connection in a local called `sqlhc`. That name is opaque and suggests a different connection type than the one `GetDbConnection()` actually returns. It should read plainly as a connection, in line with the naming cleanup going on elsewhere in the codebase. This is a readability fix only, so behaviour must stay the same.

Both `CreateOrUpdateNumerator` and `GetNextNumerator` get the connection from `dbapi.DbContext.Database.GetDbConnection()` and keep it in `sqlhc`. If its state is `ConnectionState.Closed` they open it. Then they run Dapper: `Execute` with the merge SQL in the first helper, and `Query<Numerator>(...).FirstOrDefault()` with the select SQL in the second. The name `sqlhc` is unclear, and it implies a specific connection class when the value is really whatever `DbConnection` the context supplies. I'll rename it to `connection` in both methods. Other files are getting similar cleanups in the same pass, such as `descriptivo` and `names`.

I'm deliberately leaving everything else alone. That includes the stray brace block, the blocking `.Result` on the SQL builders, and the lack of disposal. Wrapping the connection in `using` looks tempting, but it would dispose the connection the DbContext owns, and that change of behaviour belongs outside a rename. The SQL strings, parameters and open-if-closed check stay exactly as they are.

No callers change, because only a local is renamed. Existing tests should pass without edits. If coverage exists, it should confirm that a merge followed by `GetNextNumerator` still returns the stored numerator and that a missing id yields null.